The extension method `DistanceToSegment` returns the squared distance from a point to a segment, but its name says "distance". Callers have to know to take `Math.Sqrt` or to compare squares. The name should say what the method returns, so that no caller mixes up the two. The tests should follow the new name.

The tests show the mismatch. For the point (3, 4) and the segment from the origin to (10, 0), `DistanceToSegment` gives 16, not 4. For (13, 4) it gives 25, and against a degenerate segment (o, o) it also gives 25. So the method returns the squared distance. `ControlLinhasVeiculo` already wraps it in `Math.Sqrt`. The navigation presenter uses it in a `MinBy`, and that stays correct because squaring does not change the order. I will rename the method to `SquaredDistanceToSegment` rather than make it take the square root: the result keeps its current meaning, the comparisons stay free of square roots, and the callers that already apply `Math.Sqrt` do not change.

Every call site must use the new name: the presenter's `MinBy`, both loops in `ControlLinhasVeiculo`, and these assertions. The test values stay at 16 and 25, which fixes the squared meaning in place, including the degenerate segment. `MinDistancePointEdgeAbsolute` returns a plain distance (3), so it keeps its name. While I am in these files I am also renaming a few unclear locals (`v2` to `direction`, and `lastPoint2`/`lastPoint1` to `penultimatePoint`/`lastPoint`) without changing behaviour.